On the admin sales statistics page, the order-count and sales-total charts label each data point with the previous day's date. The range can also produce an extra point past the end date. Each day from the start through today should appear exactly once, under its own date, so the charts can be read correctly.

Both chart-building loops, OrderAnalysis and SellAnalysis, keep running while (EndTime - StartTime).Days >= 0. Days truncates toward zero, so the condition still holds when StartTime is already past EndTime by less than a full day. That probably adds one extra trailing point. Each point is also plotted at StartTime.AddDays(-1), while the value comes from GetOrderCount or GetSellTotal with (EndTime - StartTime).Days days ago. So the value for a day sits under the date before it.

I'll compare the DateTime values directly with StartTime <= EndTime and plot at StartTime itself. I'll leave the value lookup as it is, because its days-ago argument already matches the current StartTime. I need to check where StartTime and EndTime get their time-of-day parts, and the step that advances StartTime, to confirm that the last point is today. The test should pin down three things for a 30-day window: exactly 31 points, the day 19 days ago at index 11 labeled with its own month and day with the right count and sales total, and the last point labeled today.